Budget screens hand each typed tab its parameter through the tab's untyped Parameter property while the tab is not selected. They then select each tab once. Today that selection does nothing. The tab is never initialised and never refreshed with the parameter, so it stays empty unless its own code navigated it. Selecting a typed tab that a host has handed a parameter in this way should initialise it once and refresh it with that parameter. Untyped tabs and tabs that set their own parameter should keep their current behaviour.

Right now the untyped Parameter setter only calls SetParameter. OnSelected refreshes only when _isRefreshPending is true, and that flag is set by the navigate/refresh path, not by assigning Parameter. So when a budget screen assigns Parameter to an unselected tab and then selects it, nothing runs. Initialise is never called either, because _isInitialised is only flipped elsewhere. The cause is that a bare parameter assignment leaves behind no record that work is owed on selection.

I'll add an _isActivationPending flag, set in the Parameter setter when the tab is unselected. On selection, OnSelected initialises the tab if it isn't initialised yet and then refreshes with GetParameter(). I don't want to reuse _isRefreshPending, because the navigate path sets that flag and it carries no "initialise first" meaning. I also shouldn't make every tab react to assignments of the untyped Parameter. Only typed tabs qualify: their own code uses the typed Parameter, so an assignment to the untyped one can only come from a host. A protected virtual IsActivatedOnSelection, false by default and overridden to true in the typed tab class, limits the new behaviour to those tabs. Base tabs keep behaving as they do now.

There are edge cases. If the tab is already selected when Parameter is assigned, the flag is cleared and selection does nothing extra. A later assignment while the tab is unselected re-arms it. Initialise runs at most once because _isInitialised guards it, and the flag is cleared before Refresh runs. Cleanup must reset the flag alongside _parameter and _isRefreshPending. A test should pin down several things: a typed tab given Parameter while unselected, then selected, initialises exactly once and refreshes with that parameter; a second selection does not refresh again; and an untyped tab does neither.